The MaxDigits setter rejects values above 18. Its out-of-range error message, though, gives 19 as the upper limit. Anyone who trusts the message and tries 19 gets the same exception again. The message should state the limit that is actually enforced.

In the MaxDigits setter, any value below the current _minDigits or above 18 throws ArgumentOutOfRangeException. The exception text is built with String.Format on Messages.ValueOutOfRange, using _minDigits, "MaxDigits" and a literal 19. So the bound in the message is off by one from the bound the comparison enforces. The comment above the check admits this mismatch instead of fixing it. I don't want to raise the check to 19. Other code may rely on 18, and I can't tell from here what the native side accepts. The correct fix is to make the message follow the check.

I will pass 18 to the format and shorten the comment to describe the bounds as they are. The lower bound still follows the current _minDigits, and setting the current value is still a no-op. The behaviour stays the same apart from the exception text. A test should check that 18 is accepted, that 19 throws, and that the message for 19 gives 18 as the limit.